The page that lists a department's users under system user management comes up empty. Its OnGet does nothing, so the department name, the member list and the total count are never filled. Admins need to see who belongs to a department. When the department id matches nothing, the page should show a localized "department not found" message.

Right now OnGet in this page model under ExpressOA.Pages.system.user is an empty body. The fields the view depends on are never assigned: strDeptName, dtbUsers and TotalItems stay at their defaults, and intDeptId, which is probably bound from the route, goes unused. I mean to look the department up with DepartmentDao.SelectByDeptId from Brasator.FlowCore.Data, which is why that using has to come in. If no row comes back, I'll set strMessage to the localized "部门不存在" and return before any user query runs. If a row exists, I take dept_name from it, load the members with UserDao.SelectByDeptId, and set TotalItems from the row count.

The init/departments counterpart calls UserDao.SelectBaseByDeptId. This admin page stays on the fuller SelectByDeptId, which probably returns more columns. A test should check two things. First, an unknown id produces the message and leaves dtbUsers null. Second, a known department returns its own users with a matching count.